When a hostile raid is formed into an officer force, the officer and his guards are kitted with plate armour and a helmet, but that kit only goes into their outfit. Nothing shows they actually have it on when the fight starts, so the retinue can go into combat without the armour it was given. The retinue should be wearing the plate and helmet once the force is formed, and the tests should prove it, including for the officer after he is killed. When inspecting a pawn through the dev tools, it should also be possible to see what the pawn is currently wearing.

Right now the enemy-officer test forms three raids into one force and kills the officer. It then runs the morale sweep until it reports, and checks the armour by reading `h.Loadout.Outfit` for the officer and the three `RankAndFile_EliteGuard` pawns. That only proves the plate and helmet were assigned as a policy: in the test's own words, armour "for him and his guards to put on." Whether anyone put it on is never checked. That gap is what I want closed. The kitting should end with the apparel equipped, and the test should assert on `h.Inventory.EquippedApparel`, comparing each `ApparelDec.DecName` against the same set of plate, leather helmet and flak vest.

The officer is awkward because he is killed before the assertions run. The test currently looks him up again through `Hostiles()` and asserts that he appears there exactly once, so it depends on a dead pawn still counting as a hostile. That is fragile, and it is not what the test is about. I'd rather have `RaidOfficerKilledAndSwept` hand back the `Human` it killed through an out parameter. It would grab the officer from `Hostiles()` just before calling `Health.Kill()`. A parameterless overload that discards the out value keeps the other callers unchanged. Then the armour check runs over the elite guards plus that captured reference, and the single-officer assertion goes away. What a corpse keeps equipped probably still needs a look, but I expect worn apparel to stay on the body.

The guard count of 3 and the mental-state assertions stay as they are. The sweep may panic or berserk some guards, and that should not change what they are wearing, so the armour check holds whichever way they break. The check still intersects with the three armour names, so any other clothing a pawn already wore is ignored and the test pins down only that exactly the leather helmet and plate are on.

For diagnosing this outside the tests, the dev pawn inspection should print a line listing a human's equipped apparel by short name or label, next to traits and mood. That makes it easy to see whether the retinue is actually dressed. The kitting code itself also has to change so the items get equipped and do not only end up in the outfit.